In the blacksmith page, the "show equipped items" toggle has no effect when the equipment list is shown. Gear worn by heroes never appears, because the preference is reset every time the list opens. The list should respect whatever the player has chosen.

ShowEquips begins by setting this.Context.IsShowHave to false. It then walks eidList and skips selectEid. Any equipment whose heroId is not "0" is included only when IsShowHave is true. Because the flag is forced off at the start of every run, that branch never fires, so hero-worn equipment can never be listed and the player's toggle is silently overwritten. The fix is to remove the reset and let the filter read the flag as it stands. The comment that describes the forced-off behaviour goes with it, while the comment explaining the filter stays. I am not moving the reset somewhere else, because the point is to keep the user's setting.

Whatever sets IsShowHave still needs a look. It is probably a toggle that re-runs ShowEquips, and its default value should be checked so the first view is sensible. A test should open the list with IsShowHave true and confirm that equipment with a non-"0" heroId appears. With the flag false, that equipment should be hidden. In both cases the flag's value should be unchanged after the coroutine runs.